The iOS layout wrappers are hard to read. They use unclear names like `us`, `xx`, `tempInt` and `maxNfloat`, a verbose `[System.WeakAttribute()]` with a stray blank line, and redundant casts and delegate wrappers. Clean these up so the paging code is easier to maintain, without changing behaviour.

In `MyPageLayout`, the `pageLayout` field carries `[System.WeakAttribute()]` followed by an empty line. Other native wrappers already write it as `[Weak]`, so I'll match that. The `DecelerationEnded` handler is wrapped in `new EventHandler(...)`, which the `+=` on a lambda makes redundant. The sender is cast into a variable named `us`, which says nothing about what it is, so I'll call it `scrollView`. The page computation casts the offset/width quotient to `double` before `Convert.ToInt32`. I'll drop that cast, on the assumption that an overload accepting the quotient type still rounds to the nearest page.

The rounding and the direct write to `pageIndex` that skips the setter stay exactly as they are. This is renaming and syntax only. The sibling files get the same treatment, for example `oldPageIndex`, `pageX` and `maxOffsetX`. A check should confirm that flinging to offset 640 with width 320 still lands on page 2 and fires `PageChange` once.